The tower mill element no longer fits the current drawing library. Its sizes use length unit kinds the library no longer offers, its thickened outline forces a fixed unit instead of keeping the unit of the element's own line weight, and its inlet and outlet offsets no longer match the type the connection points expect. The element should build again and draw as before: 1.8 by 2.7 when created, 2.0 by 2.7 once placed, an outline one and a half times the element's weight, and ports at the top and bottom. It should match the hopper, grizzly and tank elements being updated alongside it.

Today the constructor of JALTELINTowerMill sets Size from two MeasurementUnit values of type MeasurementUnitType.Length, and OnAddToDiagram resizes it to 2.0 by 2.7 with the same unit kind. When drawing, it copies the style, reads the outline LineWeight, and builds a new width of 1.5 times the weight value but tags it MeasurementUnitType.InWidth, whatever unit the original weight carried. PositionConnectionPoints assigns a plain point straight to the Offset of the "Inlet" and "Outlet" connection points.

The sibling elements show where the library now stands. Their sizes become explicit Meter units, their line weight scaling reuses lineWeight.Weight.UnitType, and their geometry calls go through the static IxdaLio.DrariRix.Rendering helpers that take the engine as a parameter. This element needs the same treatment. I switch both size declarations to MeasurementUnitType.Meter so the 1.8 by 2.7 and 2.0 by 2.7 values keep their numbers. For the outline I keep the original weight's unit type rather than picking another fixed kind. Multiplying only the value and carrying the unit over keeps the "one and a half times" promise true whatever unit the style uses. A hard-coded unit would silently rescale the line if it differed from the element's unit.

I add a static import of IxdaLio.DrariRix.Rendering rather than spelling out the full class name at every call as the other files do. This file's rendering calls should then probably resolve without being qualified one by one. I still need to check each call site here, because a static import does nothing for calls written as methods on the engine object.

For the connection points, Offset now probably wants a Point2DExtended, so I cast newPoint explicitly at both assignments. I need to confirm the conversion exists and keeps X and Y unchanged. The computed values are zero in every case: the inlet is at Top minus Top times 1, and the outlet is at Top minus Bottom times 0, with both X values multiplied by 0. So any rounding in the conversion would not show here. The PositionType settings and the "Tower Mill Product" label stay as they are.

A test should pin down a few things. A freshly built element is 1.8 by 2.7 meters, and after OnAddToDiagram it is 2.0 by 2.7. The drawing style's outline weight is 1.5 times the element's weight in the same unit type. The inlet sits at the top and the outlet at the bottom, both with zero offsets, and the outlet still carries its product label.